The app can crash when it removes a fragment by tag that was already removed or was never added. This can happen, for example, after the activity is recreated or when a close action runs twice. Removing a missing fragment should simply do nothing, so the app keeps running.

BaseRemoveFragment and BaseRemoveAniRightAndLeftFragment look up the fragment with FindFragmentByTag. They then begin a transaction, set the slide animations and go on to remove it, and they never check the lookup result. If no fragment has that tag, the lookup returns null. The removal then probably throws, and the caller gets a crash instead of a harmless no-op. The simplest fix is to return early when the lookup gives null, before any transaction starts. This leaves the existing animation and commit path unchanged for the normal case. It also avoids putting null checks at every call site, which would be scattered and easy to miss.

There is a related problem when the system recreates fragments. ScreenSlidePageFragment has only a constructor that takes a position, so it also needs a no-argument constructor. It should keep its position in Arguments and read it back in OnCreate. A test should call both remove helpers with a tag that was never added and again after a removal, and check that no exception is thrown. It should also check that a real fragment is still removed.